Fetching a table's rows by a single id column is duplicated. The report base class keeps its own protected helper, and the fiscal year form builds its own command to read a template name. I want one shared data-access way to get these rows, used by reports and forms alike, without changing what each caller gets back.

Today the report base class has a protected static `Dane` that builds a `SqlCommand` on `MsSqlU.Polaczenie` with an `@id` parameter and fills a `DataTable`. Only `Report0` subclasses such as `ProductionLabelReport` and `ExternalIssueReport` can reach it. `FiscalYearForm` writes its own `ExecuteScalar` query for the template name and never disposes the command. I am moving the helper into `MsSqlU` as a public static `WierszeTabeli`, built through the existing `Polecenie` helper, which probably attaches the shared connection. That lets the report file drop its `System.Data` and `SqlClient` usings. Unlike `ExeComToDataRow`, which returns null on error, this helper lets errors surface as exceptions. The reports already rely on that, and the form catches it. I keep the table and column as `object`, so the `eTabl` and settings column values pass straight through.

In the form, I read `SkNazwa` from the first row and fall back to an empty string when no row matches. That probably matches the old result, because `Convert.ToString` of a null scalar also gives an empty string. Tests should check three things: matching rows come back, an unknown id gives an empty table, and a bad table name throws rather than returning null.